Several document classes, among them the sales-order payment authorization, claim to be business logic objects but only partly honour the IBusinessLogicObject contract. They expose Delete, MarkedAsDeleted and GenerateUpdateStatements as ordinary public members, and they have no way to save themselves or hand back their underlying DataRow. Code that works against the interface therefore cannot delete, save or inspect them without knowing the concrete type. Every such class should fully satisfy the interface so generic code can treat them all alike.

The payment authorization class already has Delete, MarkedAsDeleted and GenerateUpdateStatements with the right shapes. Delete is guarded so a second call does nothing, and it removes the payment from the sales order's PaymentAuthorizationList. GenerateUpdateStatements adds the statement from m_Row.GenerateUpdateStatement(False). None of these members is bound to IBusinessLogicObject, though, and there is no Update and no DataRow member. Only InDatabase is wired to the interface. Once the interface requires the full set, this class, and probably its siblings, has to declare the bindings.

My plan is to add Implements clauses to the existing members and keep their bodies as they are, so Delete keeps its double-delete guard and list removal. I'll give DataRow as a private explicit implementation returning m_Row.DataRow. That way it stays off the class's public surface, and the name can't clash with anything the class already exposes. Update gathers statements through GenerateUpdateStatements and runs them with Session.Connections.ExecuteADODotNetCommands(Statements, True). Reusing that path means a standalone save emits exactly what a batched parent save would emit.

The same work is needed in the picklist detail, the inventory transaction and detail, the lot/serial class and TableRowBusinessLogicObject, each following its own Session access. Tests should check three things. Calling Delete through the interface twice leaves one entry removed. Update issues the same commands that GenerateUpdateStatements collects. The DataRow reached through the interface is the row's own DataRow.